The shared test licence manager can only say whether a feature is licensed; it never reports a numeric value for one. The analytics tests need a room limit, so they keep their own separate licence type. I want them to use the shared one.

Today `TestLicence` answers `IsFeatureLicensed` from the properties passed to it, but `GetLicensedFeature` always returns null. Code that reads a number from the licence gets nothing from it. That is probably why the room facilities analytics tests have their own `TestLicences(bool, int)`. I'll give `TestLicence` an optional `RoomLimit` as an init property rather than a constructor argument. The constructor takes a `params` array, so the array has to stay last, and every existing caller keeps compiling unchanged.

When a limit is set and the property is among the licensed ones, `GetLicensedFeature` returns a `LicenseFeature` of type `NUMBER` carrying that limit. An unlicensed property, or no limit at all, still yields null as before. The analytics tests then switch to `TestLicence(LicenseProperty.RoomAnalytics) { RoomLimit = 9999999 }` and add a `Shared.Tests` using. The old `TestLicences` type probably can be deleted after that, but it needs a look. Those analytics tests should still pass and confirm the room limit is honoured.